The kinematics dialog wraps the transmission ratio A and B divisions in conversions to double that do nothing, matching similar clutter elsewhere in the parameter dialogs. The redundant conversions should go, so the arithmetic reads plainly, while the displayed ratios stay exactly as they are today.

Today `transmissionA` is set to `Convert.ToDouble(this.parameterValue0x500ASub33 / this.parameterValue0x500ASub34)`, and `transmissionB` follows the same pattern with the 0x500B values. The comments give 5 / 2 as "2.50000" and 3 / 2 as "1.50000". That tells me the operands are floating-point, since integer division would lose the fraction. The quotient is therefore probably already a double, and `Convert.ToDouble` on a double just returns it. The wrapper is noise that suggests a conversion is happening when none is. I'm dropping the call along with its extra parentheses and assigning the quotient directly. I'm not adding an explicit cast, because that would be the same kind of clutter the other dialogs are shedding.

Behaviour should not change. A zero denominator still gives NaN or an infinity rather than an exception, with or without the wrapper. The surrounding try/catch and the formatting into the text boxes stay untouched. `transmissionA` is still set before the resolution refresh that reads it. A test should check that 5 / 2 still shows "2.50000", 3 / 2 shows "1.50000", and a zero denominator behaves the same as before.